The navigation tests reach the main menu through a shortcut rather than the way a player does, and they go back by calling the screen manager's go-back directly instead of pressing the Back buttons on screen. They can pass while the real route is broken: booting to the splash, pressing Play with the tutorial already done, and then pressing each screen's Back. These tests should reach the main menu and return from screens through that real route, so that a broken Play or Back button makes them fail. The go-back fallback test should also drop a parameter that only ever takes one value.

Today `MainMenuButtonsChangeScreenLevelAndGoBack` and `BackReopensTheStackedScreensInTurn` start from `OpenMainMenu()`, which puts the main menu up directly. When the garage level or the options screen needs leaving, they call `Screens.GoBack()` and then run the loop for a fixed time. That checks the stack logic, but not the route a player uses. Nothing here boots the game, passes the splash's Play, or presses a Back button. A Play that sends a player with the tutorial done somewhere other than the main menu, or a Back button wired to the wrong handler, would go unnoticed.

I want a private helper that gets to the main menu the real way. It boots to the splash for a player whose tutorial is done, taps "Play", and waits until `Screens.CurrentLevel` is `EScene.MainMenu` and `MainMenuUI` is shown. It also asserts the splash is gone. Booting needs a reachable server, so the class takes the `ServerFixture` through `IClassFixture` and passes `mServer.Url`, together with `mPersistentPath`, to `TutorialTests.BootToSplashWithTutorialDone`. That helper plays the tutorial through once per run and then reuses the save it produces. I could write a "tutorial done" save by hand instead, but then the test would depend on a save layout I invented, not on the one the game writes. I think that is worse.

For the garage leg, tapping Back needs a real `GarageScreen`, and that only exists if the garage level's objects are built when the level loads. So `GarageTests.BuildGarageOnLoad` has to be `internal static`, and I call it right after reaching the menu. The garage screen probably comes up some time after `loadedLevelName` turns to "Garage", so I wait for `Shown<GarageScreen>()` before I tap "Back" with a 2-second run. Then I check that the main menu level and its screen are back. In the stacked-screens test, the last step taps "Back" on the options screen instead of calling `GoBack`, and still expects `MainMenuUI` shown and `OptionsScreen` hidden.

`GoBackFollowsTheStackOrFallsBackToTheWorldMap` is a `Theory` with a single `InlineData(false, EScene.WorldMap)`. Its `OpenMainMenu` branch therefore never runs. That case is now covered by the button test through the real route. I make it a `Fact`: launch, change level to the garage without stacking, call `GoBack`, and expect the world map. There is no screen-level button for this fallback, so calling `GoBack` directly is still the right way to test it.

The tests should pin down the following. Play, with the tutorial done, lands on `EScene.MainMenu` and the splash is gone. The garage's own Back button returns to the main menu level and shows its screen. Back on options reopens the main menu. Going back with nothing on the stack falls to `EScene.WorldMap`, both as the current level and as the loaded level name. The first boot in a run is slow because it plays the tutorial, so the 10-second wait for the main menu applies only after the splash is reached.